Opening a saved T3 report by its identifier either loads nothing or loads the wrong report. The value passed in as rep_id is the report's own identifier, not the table's row key. Both the loading and data-fetch methods need to find the right saved report for the current financial year.

Both web methods build the same query against T3Reports. They filter on the row key column id, using the rep_id passed from the client, plus deleted = '0' and f_y_id equal to AddinModule.CurrentYear. The client sends the report identifier, which is probably stored in report_id, so matching it against id finds no rows or an unrelated row. I will point both queries at report_id and keep the quoting, the null fallback, the deleted flag and the year filter as they are. Changing the client to send the row id instead would be worse, because the report identifier is what ties a saved report across years.

Other code that writes to T3Reports, or that passes rep_id into these methods, still needs a look to confirm it uses report_id the same way. A test should save a report for the current year, call both methods with its report_id, and check that the right row comes back. A second case should confirm that deleted rows and rows from other years stay excluded.